Several launcher helpers have misleading or misspelled names: updatestr, workdid, ccjangesite, and the form's updProgess. There is also a CRC32 hasher held in a variable called md5. These names hide what the code does and make the update flow hard to follow. Give them accurate names without changing behaviour.

Today updatestr only calls Globals.pForm.showPlay(false), so it really disables the start button. workdid only calls showBuffering. The progress helper forwards to the form's updProgess, which is misspelled. The hash helper builds a Crc32Algorithm but names it md5, which suggests the wrong algorithm to anyone reading the hex digest it produces. I'm renaming them to DisableStart, ShowBuffering and updProgress, and the local variable to crc. That way each name says what the body does. A plain rename is enough: the bodies, the 0–100 range check on progress and the hash formatting all stay the same.

These are public members, so every caller needs updating. In CheckFiles, the first two calls and the per-file ShowBuffering call inside the download loop change. The form method itself becomes updProgress. clsConfigEditor.ccjangesite becomes ChangeSite, and btnPlay_Click needs to use the new name. A build catches any missed reference. The only check worth making is that launching still updates the config and the progress bar still moves.